When a reload (refresh, or new settings replacing the list) happens while a person fetch is still in flight, the late response gets appended to the fresh list, mixing stale people into new results. Stale fetches should be dropped. The HTTP objects should also be disposed.

Today the loader builds a query URL with the selected gender and awaits HttpClient.GetAsync and ReadAsStringAsync. Afterward it appends the new batch to whatever Results is at that moment. If SetData swaps Results for a new empty collection during those awaits, the old batch lands in the new list. If RefreshCommand clears and reloads, the stale batch also lands in the list the reload now owns. The HttpClient and the response are also never disposed.

I'll capture the Results reference before the request and compare it after the content is read. If it differs, I return without appending. The reference comparison is cheap and needs no cancellation plumbing through the commands. It only catches replacement, not a Clear on the same instance. So whether RefreshCommand clears in place or replaces the collection still needs a look. If it clears in place, a stale batch could still be appended after a refresh.

I'll switch both HttpClient and the response to using declarations. A test should fetch with a delayed response, swap Results in between, and assert that the new collection stays empty.